The admin UI on the main node can send restart, stop and sync-now commands to a branch node, and those commands should keep working now that the branch node's command routes require the admin's credentials. Today the main node calls the branch without any credentials, so the commands would be turned away. The branch node should receive the same admin credentials the admin used on the main node. The command calls should also stop leaving HTTP clients, responses and started process handles open, since the service runs for long periods.

Three controller actions (restart, stop and syncNow) decode a base64 branch URL, append a command path, and issue a blocking GET through a fresh HttpClient. The client, the response and its content are never disposed. No Authorization header is set. The action that runs sc.exe to start the remote starter service calls Process.Start and discards the returned Process, so its handle is left for the finalizer. Each action returns 200 OK and falls into an existing catch on exceptions.

The branch's command routes are probably now behind the same Basic authentication as the main node. The test expectations have /command/syncNow, /command/stop and /command/restart on the satellite port answering 401 with the "SecureApi" realm when no credentials or the wrong ones are given. A call without a header therefore cannot reach the branch. The simplest fix that needs no stored secret on the main node is to pass the incoming request's Authorization header on to the outgoing call. The admin has already been checked here, and the branch node takes the same admin credentials, so the same header works there.

I could use one shared static HttpClient, which is the usual advice for avoiding socket churn. That conflicts with setting DefaultRequestHeaders.Authorization per caller, because concurrent requests would overwrite each other's header. A per-request HttpRequestMessage would also work. Keeping a client per call, wrapped in using together with the response, is the smaller step and still releases resources promptly. If Request.Headers.Authorization is null, assigning it just leaves the header unset. For the sc.exe call, wrapping Process.Start in an empty using disposes the handle without waiting for the process. Process.Start can return null, and a using on null is harmless.

Tests should pin down that each of the branch command routes rejects missing, wrong-password and wrong-user credentials with 401 and the Basic realm header. Ideally a command issued through the main node's UI with the admin's credentials should also actually reach and run on the branch. The three HTTP actions repeat the same block, so I need to make sure all of them get the header.